In the gas analyser manager client, the bindable selected-items helper reports only the items that the latest selection change added, not everything currently selected. Multi-select lists therefore expose an incomplete selection to view models. The bound property should reflect the full current selection.

Right now CollectionObject_SelectionChanged writes e.AddedItems straight into SelectedItemsProperty. Those are only the items added by this one event. If the user ctrl-clicks a second row, the bound value holds just that row, and a deselection yields an empty list even when other items are still selected. The event args are simply the wrong source for "what is selected now". I want to read the selector's own SelectedItems instead: ListBox and MultiSelector (which covers DataGrid) both expose it.

For other selectors that allow only one item, such as a ComboBox, the added items are a reasonable fallback. I copy the result into a new ArrayList rather than passing the live collection. That gives the dependency property a new reference on every change, so the change notification fires and consumers get a snapshot that won't change under them. A test should select several items in a ListBox, deselect one, and check that the bound value equals the remaining selection.